The matrix coefficient retail calculator dictionary view no longer builds against the current grid helper and API client types. It names request keys through the old server query classes for the grid filters and the calendar date lookup, and it passes grid options the dictionary grid helper probably no longer accepts in that form. The view should compile again against the current types. It must still load its data on first render, keep its 800-wide editor, and send exactly the same request keys as before, so that server binding of the filters and calendar dates keeps working unchanged.

Today the view builds its grid with `DictsGrid(autoBind: true, width: 800.0)`. Its JavaScript request payloads get their keys from `nameof` on two server query types. The calendar lookup uses `GetDatesForCalendarQuery.DateFrom`, `DateTo` and `Types`. The `filters()` function uses `GetMatrixCoefficientRetailCalculatorsQuery` for `PeriodType`, `DateFrom`, `DateTo`, `CreatedBy`, `Cities`, `TypeRetailCalculatorCoefficients` and `DaysCoeff`. `Microregion`, `Country` and `Macroregion` are already plain strings, and a comment says they must be kept in step with the server by hand. The views around this one are moving off server-side query types and interfaces onto client-side filter DTOs, and the dictionary grid helper's parameters have changed. The advertising office grid, for example, now passes `editableWidth: 800` where it used to pass `widthPopup`. So this view will probably stop compiling until it follows.

For the grid, I keep the behaviour and only move it to the new shape. The editor width goes through `editableWidth: 800.0`, and auto-binding becomes a fluent `.AutoBind(true)` after `DictsGrid`. That matches how other dictionary grids already chain `.AutoBind(false)`. This grid must stay auto-bound, because nothing else in the view triggers the first read. The aggregates block and the group header templates that print `#= count #` stay as they are.

For the calendar request, the client has a type with `DateFrom`, `DateTo` and `Types` properties, `MatrixCoefficientRetailCalculatorCalData`. Pointing `nameof` at it keeps rename tracking and yields the same three strings as before, so the payload sent to `GetDatesForCalendar` does not change.

The grid filters are less straightforward. The natural move, and the one the advertising office and recruiters dashboard views make, is `nameof` on the matching filter DTO. But `MatrixCoefficientRetailCalculatorFilterDto` names none of these keys. Reaching for `MatrixCoefficientRetailCalculatorDto` or another class just because it happens to share a property name would only look type-checked while binding to the wrong contract. So I write the keys as literals, exactly as the old `nameof` expressions evaluated: "PeriodType", "DateFrom", "DateTo", "CreatedBy", "Cities", "TypeRetailCalculatorCoefficients", "DaysCoeff". I also reword the comment. It should now say that every key here is a plain string, because the filter DTO names none of them, and that all of them must be matched to the server by hand, not just the three it listed before. The trade-off is losing compile-time rename safety on seven keys. That seems better than tying the view to a type that does not describe this request.

The edge cases are spelling and case. A literal that drifts by one character fails silently: that filter is simply ignored and the grid returns unfiltered rows, with no error. So I copy the strings exactly from the existing property names and leave their order and the widget values next to them untouched. The existing literals `Microregion`, `Country` and `Macroregion` stay as they are. Other consumers of the two old query types, such as controllers or client code, still need a look to confirm nothing else in the front end references them.

A test should pin down the rendered output of `filters()` and of the calendar request. Both should produce exactly the same key set as before this change, with each key still tied to the same widget value. Another check should confirm that the grid still reads on first load and that its popup editor still opens at 800 wide.